Setting the tray icon's tooltip to "Connect to MySyncFolder (userID)" or "Connect to MyCollection (userID)" crashes when that text is exactly 59 characters long. Any user ID should work: long text is cut to 60 characters, and shorter text is shown whole.

In all four places that set notifyIcon1.Text, the code builds the string s from the user ID. It truncates when s.Length >= 59 by calling s.Substring(0, 60). When s is exactly 59 characters, Substring asks for one character more than exists and throws ArgumentOutOfRangeException. The tooltip is never set, and the surrounding code path fails. Both prefixes, "Connect to MySyncFolder (" and "Connect to MyCollection (", are 25 characters, and the closing parenthesis adds one more. So a 33-character user ID hits the bug in either mode.

The smallest fix is to make the threshold match the substring length: truncate only when s.Length >= 60. At exactly 60, Substring(0, 60) returns the whole string, so nothing is lost. A Math.Min helper would remove the duplication, but I'm keeping the four blocks as they are and fixing each condition in place. A test should pin user IDs of length 33, 34 and 35 for both folder kinds: the first two keep the full text, and the third is cut to 60 characters. None of them should throw.